Several local variable and parameter names in the game scripts are misleading, misspelled or crude. In the hand logic, `neededString` holds a place card's info, not a string. `terrorcCunt` is a garbled and offensive spelling of a terror-card counter. The names should say what the values are, and gameplay should stay exactly the same. The point is to make the code easier to read and to keep it professional.

In the Hand class, the stuck check fetches `FindObjectOfType<PlaceCard>().Info` into `neededString`. It then compares the meat and pelf counts against `Needed[0]` and `Needed[1]`, and tests whether `Needed[2] > 0`. The value is a place info object, so I'll name it `placeInfo`. `CheckTerrorCards` counts cards whose `Info.Name` is "T" and ends the game when there are three or more. Its counter has the garbled name `terrorcCunt`, which reads as a slur, so it becomes `terrorCount`. Both are locals, so renaming them can't affect anything outside these methods. The conditions, the `>= 3` threshold and the `PlaceDeck` count `< 15` flag all stay as they are.

I'm doing the same cleanup in a few sibling scripts. In DiscardPile, the loop variable `gameObject` shadows the component's own property, so it becomes `obj`. The `ToReinit` parameter `cards` is really a delay in seconds, so it becomes `delay`. In TemperatureManager, `null_val` becomes `previousTemperature`. In TutorialManager, the `tudoId` typo in `TUTORIAL_DONE` becomes `tutoId`, along with its doc comment. Positional callers are unaffected, but I still need to check whether anything passes these by name. There's no behavior to test beyond the build compiling and the existing stuck, terror and temperature paths acting the same.